When the multiplayer server turns a player away because it is full, the main menu's connect flow gives no clear explanation in the connection box. Players should see a "Server is full" message there. The existing menu tests should cover this refusal path and stop depending on a support-logger line printed during an unrelated quit check.

Right now the quit test in the menu suite does more than quit. It swaps a StringWriter into Engine.Log, calls PhotonNetwork.ConnectUsingSettings("1"), presses Escape, and then asserts that the log contains "SupportLogger OnConnectedToMaster" before checking Engine.QuitRequested. That ties the quit check to a successful connection and to exact logger wording. The refused-connect case is not tested at all, and the UI probably has no message for it yet. I'll cut the quit test back to Escape, two frames and the QuitRequested assertion, and test connection behaviour where the player actually uses it: the connect box.

In the cancel test, once the view is back at ViewState.Main, I'll have the fake cloud refuse with PhotonCloud.Refuse = true. Then I'll drive the menu through the same button sends a player would use (MainSceneCanvas uiBtnClick 2, N_PopupObject uiBtnClick 3, MainSceneCanvas uiBtnClick 1), run three frames, and assert that Engine.GUILabels contains "Server is full". For that to pass, the fake server needs a way to refuse, and the connect box needs to handle that failure with the message. I still need to check those parts and whether the refuse flag must be reset between tests.